In the friends panel, when the list spans two pages, pressing the right arrow does not land on the last page in one step, and the arrow stays visible. One press should reach the last page, show the left arrow and hide the right arrow.

PageScrollView treats pages as running from 0 through pageCount inclusive. The right-arrow handler clamps currPage to pageCount. The progress map adds i / pageCount for i from 1 through pageCount, so a two-page list gets three stops. The first press therefore only scrolls halfway. The friend list view hides rightBtn only when currPage equals pageCount, so the arrow stays up for a second, meaningless press.

I want zero-based pages end to end. The clamp goes to pageCount - 1, and the map fills i / (pageCount - 1) for i below pageCount. With a single page the loop does not run, so there is no division by zero. GiveFriendSkinView and WarehouseView use the same currPage == pageCount check, so they need the same change. The test opens seven friends, which is probably two pages. It clicks rightBtn once and asserts that leftBtn is shown and rightBtn is gone.